In CreateViewTemplate the local DataTemplate has a cryptic name, DT_templateActual. It uses a prefix scheme nothing else in the library follows, and it makes the method harder to read. Give it a plain, descriptive name without changing what the method builds or returns.

CreateViewTemplate builds a DataTemplate keyed on ViewType. It sets its VisualTree to a FrameworkElementFactory for ContentPresenter, binds ContentPresenter.ContentProperty to "Model", applies Style through ContentPresenter.StyleProperty, and returns the template. The only problem is the local's name, DT_templateActual. The type prefix and the "Actual" suffix tell the reader nothing, since there is no other template in the method to tell it apart from. I'm renaming it to template, which reads naturally alongside the DataTemplate type.

This is a purely local rename within one method, so no callers or other members need to change. The same cleanup is going on elsewhere in the library, where names like scb, me, p and tspan become brush, markupExtension, value and target, so this rename fits that effort. Behavior is identical, so no new test is needed. Any existing test that checks the template's visual tree, content binding and style should still pass unchanged.